Saving or exporting an image as BMP fails today. The encode step hands every format to Skia, and Skia has no BMP encoder, so the result is the "编码为 Bmp 失败" error instead of a file. BMP should be a working output format like the others. It should produce a standard, uncompressed file that keeps transparency and opens in common viewers.

The encode routine clamps quality to 1..100, wraps the bitmap in an SKImage, and calls Encode with the requested SKEncodedImageFormat. When that returns null it throws InvalidOperationException. Skia ships no BMP encoder, so a Bmp request always ends in that exception. Everything that saves or encodes through this path, probably including Save, inherits the failure. The quality setting means nothing for BMP. The only way to get BMP is to write the file myself and branch to that writer before Skia is involved. Round-tripping through another format or adding a dependency for a trivial container isn't worth it.

I'll write a 32-bit uncompressed file with a 14-byte BITMAPFILEHEADER and a 40-byte BITMAPINFOHEADER, so pixel data starts at offset 54. Height is positive, so rows run bottom-up, and each pixel is stored as B, G, R, A. At 4 bytes per pixel no row padding is needed. I'll use 2835 pixels per metre (about 72 DPI) and BI_RGB compression. I'll get the colors from the existing ReadPixels helper, which I assume returns row-major SKColor values. That makes the output independent of the bitmap's native color type. A test should decode the result and check the header fields, the size, the bottom-up row order, and that alpha survives, for example on a 2×3 image with distinct corner colors.